The laser beam brick pushes the ball by a fixed amount every rendered frame. Its total push per second therefore grows with frame rate, and the ball behaves differently on fast and slow machines. The push should be the same per second at any frame rate.

While the beam is active, LaserBeamBrick calls ballRB.AddForce each frame in its frame loop. The force is 7 along the direction from the brick to the ball. Unity applies a default-mode AddForce over the next physics step, so every call adds the same velocity change. The number of calls per second follows the frame rate, and so does the total push. I keep the call where it is, because it sits beside the line renderer updates that must run each frame. I scale the force by Time.deltaTime / Time.fixedDeltaTime, which makes each frame contribute its share of a physics step. Moving the code into FixedUpdate is the other option, but it would split the beam logic. The boss beam should get the same scaling.

A test should check a known velocity, not a loose bound. Thirty frames of beam should leave the ball with x velocity near 0 and y velocity near -3.5, which is half a second of the push of 7. This assumes a 60 fps frame time and a unit-mass ball, both of which need checking.